The code that parses a unit key into a number and then looks up its display name is cluttered with explicit int casts on a ushort value. They add noise and hide the intent. I want the same behaviour with cleaner, easier-to-read code.

When `this.Key` parses as a ushort, the code stores it in `UnitId`, compares it against `Config.UnitNames.Count<string>()`, and indexes `Config.UnitNames`. Each of these uses writes `(int)num` explicitly. C# already widens ushort to int implicitly, so every cast is redundant. The assignment to `UnitId` compiles without it. The comparison promotes both operands to int, and the indexer accepts a ushort argument through the same implicit conversion. I drop the casts and leave everything else alone.

Behaviour should not change. The bound check stays a strict less-than against the count. Codes at or past the end still take the else branch. Non-ushort keys still skip the block entirely. This is a cleanup with no effect on output, so I don't need a new test. Existing checks that a code inside the table yields its name and a code past it falls back to the raw code should still pass.